The main form's action handling no longer builds. It still uses member names that the shared enums for operation mode, user level, start type, reduction and boost state, heat-up type, output contacts, OPC UA actions, hardware-diagnostic availability and serial interface type no longer have, and it mixes in the old eUserLevels type. The form should compile against the current definitions and keep the same behaviour. That covers zone start and stop, the mould-doctor switch, NVS acknowledge and manual, boost and reduction toggling, shutdown contacts and remote OPC UA commands. Nothing visible to operators should change.

Each handler here branches on enum members. For ZONESTART it checks eOperationMode.omMan and omBasic. NVSACKNOWLEDGE, NVSMANUAL and the save on DEVICESTOP are gated on eUserLevels.Maintenance. The start type is checked with values like eForceTimer. The REDUCTION and BOOST buttons step through reDeactivated/reOneShotReductionOn and boActive/boBoostON. InitShutdown pulses eOutputContact.Sutdown, and the OPC UA dispatcher matches enabState, Boost_ON, Reduktion_ON and SetSystemTime. As I read the current enum definitions, none of these names exist any more, so the form fails to compile. The other frmMain partials have drifted the same way, with names like Production, Controling, Advanced and DiagAvailable, so they need the same treatment.

I am mapping each old name to its current counterpart and leaving the logic alone. Adding compatibility aliases to the enums would keep two vocabularies alive, and that mix is what caused this. The mappings: omBasic becomes RegulationZonesOff and omMan becomes RegulationZonesOn. omDiagOn and omDiagOff become DiagnoseStarted and DiagnoseStopped. SupportedAndActivated becomes Available. Maintenance becomes ulSetupMan and User becomes ulUser. The heat-up types become GroupHeatupForward, ZoneSynchronisation and Standard. The shutdown contact becomes PowerOff, and RS485 becomes itRS485. OPC UA reduction-on has to be written ReducionOn, because that is how the member is spelled. I won't rename the enum in this change.

The mappings that need the most care are the ones that are not one-to-one by name. The three "go straight to parts" start types fold onto DirectStartNormal, Normal and NoDiag. The reduced variant maps to DirectStartWithReduction and the timer one to StartWithTimer. I still need to confirm in the enum that these are the same settings, not just similar ones. Otherwise a start type could quietly fall through, leaving NextLayerNeedToDisplayed False, and then the zones never start. The reduction cycle maps in order to asDisabled, asEnabledIntern, asTimerStarted and asEnabledExternal. Boost uses asDisabled, asEnabledIntern and asWaitForBoostSetPoint. I should check these against how SystemState actually moves between states, so that one button press still does what it did before.

User-level checks use ordered comparisons: the NVS and save gates use >= and the boost gate uses >. That makes the underlying order of eUserLevel matter. ulSetupMan has to sit where Maintenance did, and ulUser has to be the level that boost must exceed. The other partial uses ulSetupMan for tool access and for the mould-doctor button, so the NVS gate lines up with that. Some comments still name old values, such as "Users below Maintenance", "boActive enables boost" and "set to basic". They still describe the behaviour correctly, so I'll leave them and tidy them separately.

Every partial of frmMain has to agree, or the class as a whole still won't build. That means the NVS status partial (eNVSType, eNVSState, eErrorCode), the layout partial (eUserLevel.ulAdmin and ulLevelZero, NotAvailable) and the form setup with its output contacts all need the same renaming. Code outside frmMain that uses these enums probably has leftovers too and still needs a look.

Once the build succeeds, the tests should pin down a few behaviours. ZONESTART should flip RegulationZonesOff and RegulationZonesOn in both directions and log the process start and end. A setup-level user can acknowledge NVS errors and a plain user cannot. Boost is enabled only above ulUser. A repeated ZonesOn, BoostOn or ReducionOn OPC UA command does nothing when the feature is already in the requested state. Each reduction state leads to the same SystemState call as before. Each configured start type either starts the zones or opens the timer dialog, and none of them silently does nothing.